The run tests each carry their own private copy of the same "start a run" routine (start the program, wait for the main menu, play the centred floyd, tap the tutorial sign away), and the meta tests also keep private platform-callback helpers for listings, purchases and native calls. These copies drift apart and cannot be reused by new test classes. The common player steps and platform answers should live in one shared place.

Today RunFlowTests, RunTests and RunMetaTests each define a static StartRun. The copies are identical apart from RunTests, whose version takes no folder argument. Each one calls Play.Start, waits on Player.MainMenuReady, selects the current floyd through the FloydSelector singleton, waits for an input-controlled Avatar, asserts that Player.TapTutorialSign succeeds, runs one frame and returns the avatar. RunMetaTests also has Native, which invokes a PlatformServices method by name through reflection, plus Listing and Pay built on top of it. Other tests will need the same steps, so I am moving all of this into the static Play helper class. The alternative would be a shared base test class, but Play is already the static helper every test calls, so public static methods there fit best.

In Play I add StartRun with the optional folder argument, built on a small MainMenu step, and I add Native, Listing and Pay unchanged. Play then needs the new usings for reflection, UnityEngine and the game namespace, plus an alias that resolves Object to UnityEngine.Object. Every call site changes to Play.StartRun, Play.Listing, Play.Pay and Play.Native. The RunFlowTests helper that starts past the tutorial stays where it is. No test behaviour should change: J06, J07, J08, J11 and the leaderboard test should still pass with the shared helpers.